When the research tone list type is set to Custom and the custom list is empty, the automatic FSTEK research run should not fail. Today the step to the next carrier frequency indexes the first tone of an empty list. Instead, each carrier should be measured once at the start tone, so a user can run a single-tone survey without filling in a list.

Today, whenever the loop moves on to the next HF carrier, it resets IndexListLF to 0 and assigns CurrentFrequencyLF from ListLF[IndexListLF]. One comment even says ListLF must hold at least one entry. If the Custom type is chosen with an empty CustomListLF, ListLF is empty and that indexing throws. This pattern appears in three places: the research view model's frequency stepping, the detection branch that pushes ValueSNR to negative infinity and skips ahead, and the SetNextFrequencies override where tones are the inner loop and carriers the outer one. I could stop the user from picking an empty custom list, or add a placeholder tone. The more natural meaning of an empty list, though, is "keep the tone already set". So I guard each assignment with ListLF.Count > 0, which keeps whatever CurrentFrequencyLF the start settings or detection set. I also update the comments that claimed the list must be non-empty.

The test starts the simulator and removes the generators. It sets an empty custom list and asserts ListLF is empty. It then runs detection over 100 and 101 MHz and waits for auto mode to finish. It should pin down exactly one row per carrier (fMHz 100 and 101), both at 1025 Hz, which is the expected start tone with no audio generator. It should also check that there are two SNR values. Afterwards it restores the Octave_1_1 list type so later tests are not affected.